A spin that wins a mini-game, such as three bonus icons on the DoubleDeck machine, never opens that game. Today the machine's "a mini-game is left" state is never set, so the flow that should run when the win's display ends sees nothing to open. A mini-game that was won must open and be played once, and it must not open again on return to the machine.

V_IsLeftMiniGame returns m_IsLeftMiniGame. That field is false at start, and nothing in this file sets it, so CheckIsFinshLastMiniGame in the win-line manager never sees a pending game. The spin result already carries the information in its "g" attribute, which is the count of mini-games won but not played, the same "g" the lobby sends for the mission. I'll parse "g" in the result handler next to ReadSellectFreeSpin and store it on V_NowMission.MiniGame, using 0 when it is absent. Then I'll make V_IsLeftMiniGame derive from MiniGame > 0 instead of keeping a second flag. A single count serves both the lobby path and the spin path, and it can be decremented when RedoubleDB receives the server's answer for a played game, so returning to the machine does not open it again.

In the same pass I'll drop V_DoubleGameResult2. Nothing assigns it, so its value stays 0. The double-up card should show the server's result for each pick, read from RedoubleDB.V_PointSort by index. A test should spin into the mini-game, play it through, check that each card's face and the running labels match the server's picks, and check that the machine does not reopen the game afterward.